The HubCompany connector file imports namespaces it no longer uses: SyvaTec.Schemas.Add.SchemaValidator, IxreNex.Infrastructure.Orchestrator and Monitoreo.Operational.Error.Services. This creates unnecessary coupling to other projects and clutters the file. I want those imports gone, with no change in behaviour.

The file in the IxreNex.Connect.HubCompany namespace has a using block that includes SyvaTec.Schemas.Add.SchemaValidator, IxreNex.Infrastructure.Orchestrator and Monitoreo.Operational.Error.Services. As far as I can tell, nothing in the body still needs types from those namespaces. The file keeps IxreNex.Abstractions.Orchestrator, so orchestrator use probably goes through the abstractions, not the concrete infrastructure. Removing the three dead imports keeps the dependency surface honest. It may also let project references be dropped elsewhere, which is likely part of the wider set of changes.

Before removing them, I need to check that no type, extension method or attribute in this file resolves through any of the three. Extension methods are the easy thing to miss. The other imports stay as they are. No new test is needed: a clean build is the check, and the existing tests for the connector should pass unchanged.